The scripted test driver presses the revive, unlock and choose buttons even when the real UI would not let a player press them. A revive can happen with no offer on screen, a character can be unlocked when the button is greyed out, and a locked character can be chosen. This makes tests pass in cases where a player could never act. These commands should respect what the screen actually allows.

Right now the command handler calls straight into the game. "revive" calls GameScene.buttons.ReviveButton() and master.Revived(). "unlock" calls characterSelect.UnlockCharacter(). "choose" calls SelectCharacter(). None of them check whether the button exists or is usable at that moment. So a script can revive a player who had too few rupees and was never offered a revive. It can buy a character the player cannot afford, or select a locked one. The new tests expect these clicks to do nothing: too few rupees means no revive and stats shown, an unaffordable unlock leaves Rupees at 20, and choosing a locked character leaves Character at 0.

I would rather gate on the UI state than copy the game rules into the driver, since the point is to act like a finger on the screen. For revive, I'll check Master.transition == 1, which I take to be the state where the offer is up and the countdown is running. That needs a check that it really means this. For unlock, unlockButton.interactable is the direct signal. For choose, the select panel is visible when the selectUnlock animator is in the "ToSelect" state. Edge case: while that animator is mid-transition, IsName may report the old state, so choose may miss right after unlocking. The test waits a second before choosing, which should cover this. The tests should check that rupees and the saved character are unchanged after blocked clicks, and that the stats panel shows after a revive that wasn't offered.